A Box private key pasted straight from the app's JSON config is a single string with literal "\n" markers at each line end. Entered into the remote-host dialog, that key reaches the Box file server on one line, and the PEM reader cannot parse it, so Box connections configured this way fail. Keys pasted in this form should just work. The explorer tests also build each file server from raw constructor arguments, so they never exercise how a server is made from a remote-host record. They should check that path, including a Box key pasted in the JSON form.

Right now `rsaKey()` replaces the literal `\n` escapes in `privateKey` with real newlines and hands the result to BouncyCastle's `PemReader`, opened with `privateKeyPassword`. That works when the escapes are still there. But a key pasted into the remote host arrives with its `\\n`s dropped, so there is nothing left to replace. Header, base64 body and footer all sit on one line, and the reader cannot find the PEM boundaries it expects.

Asking users to reformat the key is not a real option, since the JSON config is where they copy it from. I would rather rebuild the PEM in `rsaKey()`. After the existing escape replacement, I match `-----BEGIN X-----…-----END X-----` with a back-reference, so the END label must match the BEGIN label. I take the body, strip all whitespace, and write it back as header, body and footer on their own lines. That handles the one-line form, the escaped form, and an already well-formed key the same way. If nothing matches, I pass the original `privateKey` through unchanged and let the reader fail as it does today. I strip all whitespace from the body, so a traditional encrypted PEM with Proc-Type/DEK-Info header lines would probably lose the layout it needs. I should check which formats Box actually issues. The tests use an encrypted key built by `BoxKey` with a password.

The tests are the other half. The explorer tests currently call `EVVINEXGoogleCloudStorage.Construct`, `AODXBackblazeB2.Construct`, `AODXDropbox.Construct` and `EVVINEXBox.Construct` directly, which skips the remote-host record entirely. I want each test to fill an `EVVINEXRemoteHosts` the way the dialog does and build the server through `EVVINEXUtility.initFileServer`. The plain fields get set directly, and secrets like the GCS private key, the B2 application key, the Dropbox token and the Box secret, key and password go through their edit methods. A small helper can create a host of a given `AODXRemoteHostType`.

For Box, the test should pin down the reported case. It should turn the generated PEM's newlines into literal `\n` before handing it to `bxPrivateKeyEdit`, then check that exploring still works. That proves a key pasted from the JSON config opens after passing through the remote host. The GCS, B2 and Dropbox tests keep their existing expectations.